In GetHotSpotByPart, the collection of matching hotspots is held in a variable named `temp`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Its behaviour must stay exactly the same.

GetHotSpotByPart builds a list called `temp`. It walks GetAllHotSpotList and looks at each action string that contains "INS:". It takes the substring after the last colon and, when that equals modelPath, adds the hotspot unless the list already contains it. Then it returns the list. The name `temp` suggests scratch data, yet this list is the method's result. I am renaming it to `hotspots`, which is in line with the descriptive names I am giving to similar vague locals elsewhere, such as `propertyValue` and `animationIds`.

This is purely a rename. The Contains check, the LastIndexOf(":") + 1 substring, the Equals comparison and the return all stay the same. `hotspots` clashes with nothing in the method: the loop variable is the singular `hotspot`, so the two stay distinct. No caller can see a local, so nothing else needs to change. Behaviour is unchanged, so existing tests should pass as they are. One worthwhile test checks that a hotspot with several matching "INS:" actions comes back only once.